The spreadsheet XML reader mishandles several kinds of cell. A header row whose cells are not plain strings (numbers or dates used as titles) fails to load. Empty cells with a date type fail instead of coming back empty. Cells holding a formula's string result, and inline strings, always read as empty text. Date-time formats that contain both months and minutes, such as a date followed by a time, render the month part as minutes. Each of these cells should come back with its real value, formatted correctly, so imported sheets match what the user sees in the spreadsheet.

When titles are requested, the title row fills a string array from the object array returned by ArrayValue(0) using CopyTo. That copy only works if every element is a string or null. A numeric or date header breaks it. I plan to convert each element with Convert.ToString, which already turns null into an empty string. It also matches the loop the non-title branch uses to fill its own array.

The cell-type switch has three gaps. For "d", the raw value goes directly to GearBase.ParseDbl and then DateTime.FromOADate. An empty date cell therefore either fails or turns into a bogus 1899 date. I will check GearAux.Length first and return null when the value is empty. The "str" type, a formula's cached string result, and "inlineStr" both land in the default branch, which blanks them. For "str", the cell value is the string itself, with null mapped to "". For "inlineStr", the text sits in the cell's "is" child under "t", so I read atContent from there. I guard both lookups against missing nodes and fall back to "". The default branch then only covers error and unknown types, and its comment has to say so.

translateMask uppercases every "m" unless the mask contains ":m" anywhere. In that case it leaves them all lowercase. A mask like "dd/mm/yyyy hh:mm" therefore keeps the month as minutes. I want the rule to work per run: an "m" counts as minutes only when it belongs to a run that directly follows a colon. A negative lookbehind, (?<!:m*)m, does this in one Regex.Replace, because .NET allows lookbehinds of variable length. This is the reason the Regex import gets added. Minutes written before a colon, as in "mm:ss", still become months under this rule. That behaviour is not new, and I am leaving it out of scope.

The FormatNum tidy-up, which passes numFmtId straight into FmtNum, changes nothing in behaviour. Tests should cover these cases: a header row with numeric and null cells, an empty "d" cell returning null, a "str" cell and an "inlineStr" cell returning their text, an inline cell with no "is" node returning "", and masks "mm/dd/yy h:mm" and "h:mm" translating to "MM/dd/yy h:mm" and "h:mm".